Referencing an assembly by name with AddReferenceFile (for example "Dalledex.Math") does not reliably make its types usable from compiled scripts. Scripts should be able to name an assembly and then use its types, such as Dalledex.Math.Vector2, without errors.

When given an assembly name and a short file name, AddReferenceFile loads the assembly with Assembly.LoadWithPartialName. It then calls assembly.GetFile(assemblyShortFileName) and adds that FileStream's Name to ReferencedAssemblies. GetFile opens a stream only to read its path, and nothing here closes it. For the assembly's own manifest file it probably does not return a usable stream, so the reference never reaches the compiler and the script fails to compile. The module API fits this better. GetModule(assemblyShortFileName).FullyQualifiedName returns the full path of the loaded module without opening a file. It also matches the intent stated in the comment, which is to add the full path of the file. The one-argument overload probably goes through this same path, but I still need to check that.

I will add a test that references Dalledex.Math by name only. The script will build a Vector2(3, 4) and return Vector2.Length(ref v), and the test asserts that running it gives 5. That checks the reference resolves, compiles and runs from start to finish.